In the transfer market player search, typing a fourth letter after a three-letter query leaves the earlier results on screen and adds the new matches under them. The list ends up mixing results from both queries and can exceed the usual cap. Each search should show only the results for the current text, at most 30 entries, so players can trust what they see.

The searcher coroutine in TransferMarketPlayerBioSearcherBehaviour loads the TransferMarketPlayerBioButton prefab and then creates one button under ResultsLayoutGroup for each of the first Mathf.Min(count, 30) found ids. Nothing clears the buttons left from the previous query first, so each new search appends its results to the old ones. The fix is to destroy every child of ResultsLayoutGroup right after the prefab loads and before the instantiation loop. Destroy is deferred until the end of the frame, so the children would probably still be counted for a moment. Because the test runs many frames before checking, that delay should not affect the result.

I'll add a test to ServerJobsTests. It registers a fake button prefab, gives the searcher an InputField, and enters the first three letters of a real bio's FullFixedNameToUpper. It runs frames, then enters four letters and runs frames again. The test then checks that childCount equals the number of bios whose upper-case full name or CardName contains the text, capped at 30. That confirms only the last search's buttons remain.